The equalizer panel no longer builds because it refers to the display format type nested inside `DisplayState`. That type now lives directly in the `UIC` namespace. The panel should build again and keep its current behaviour: the mode caption uses the medium font on screens smaller than HVGA.

When the equalizer panel builds its layout, it checks `UIC.DisplayState.DisplayFormat2` against `UIC.DisplayState.EDisplayFormat.HVGA`. If the format is smaller, it sets `_EqualizerModeText.FontSize` to `UIC.Dimentions.Font_Medium`. The display format enum is now declared at the `UIC` namespace level, and it has gained `HVGA` as an alias equal to `Handphone`, plus `HalfRightLong` and `HalfRightWide`. The nested name therefore no longer resolves. The fix is to point the comparison at `UIC.EDisplayFormat.HVGA`. `DisplayState.DisplayFormat2` stays where it is. I am not adding a nested alias back into `DisplayState`, because that would keep two names for one type.

The comparison stays a strict less-than. `HVGA` now has the same value as `Handphone`, so HVGA and Handphone screens themselves keep the default font size, and only smaller formats get the medium font. `HalfRightLong` and `HalfRightWide` come after `TV` in the declaration, so they probably compare as larger and also keep the default size. Other users of the old nested name probably need the same rename, and that still needs a look. A test should pin down two cases: a format below `HVGA` gives `Font_Medium`, and `HVGA` itself does not.